The game tests only check that a round starts: the level and spawn points, the HUD at start and during the countdown, and the attack animation and sound. Core gameplay rules have no tests. Nothing checks which key layout drives which character, walk speed and stopping, jumping up through the one-way platform, how punch damage is worked out, scoring and character switching after a knockout, dying by falling off the level, or how the cameras frame the fight. I want tests that fix this behaviour in place, so that later changes cannot quietly break it.

Today the GameTests class drives the game frame by frame. Frames steps the game, optionally with a key held. StartRound gets past the title and the countdown. Assertions read the captured text in output, and LastGui returns the latest GUI line. The existing tests stop once the characters have landed, apart from the attack-animation check. Everything after that point is untested: movement, jumping, combat, scoring, respawning and the camera. I want one test per rule, each built on the same frame-stepping approach.

The first obstacle is that spawn positions are not fixed. The existing spawn test only asserts that the three characters sit on distinct slots among -6, -3, 4 and 7. Any test that needs a known layout must therefore move the characters itself. I'll add a small helper that sets BaiFu, Shaolin and Taoist to given x values on the ground and then waits 20 frames so they settle. The names are already written out inline in the spawn test, so I'll move them into a shared array and reuse it there too.

Which character a key layout drives can't be read from any field the tests have access to. It can be seen in behaviour, though. I'll record which characters face right (positive localScale.x) after holding the layout's right key, then hold its left key and find the one that flipped. This gives a clean way to assert the bindings for A/D, H/K and the arrow keys. It also lets the knockout test check that, after the respawn, no layout still drives its original character. That test asserts inequality rather than a particular new pairing, because the new pairing may not be fixed.

Health bars appear in the GUI line as text. The HUD test currently hard-codes "0.75". Damage values now need to be calculated, so I'll format them with "F2" under the invariant culture. Otherwise a machine with a comma decimal separator would produce a different line. The punch test puts Shaolin next to BaiFu and Taoist on BaiFu's other side. It expects exactly one Shaolin hit sound and a bar of 0.75 − 0.3 × (1 − 0.25). After BaiFu turns, it expects Taoist to take the full 0.3, since Taoist's defence is 0. Hit sounds are counted by splitting the output, so a single punch that registers twice fails the test.

The other rules are pinned with exact figures. Walking right for 51 frames from -6 reaches -3.5, plays the walk sound and stops when the key is released. Turning left sets localScale.x to -1. A jump from x = 1 passes up through the platform, goes through JUMPING and then both FALLING and IDLE, and lands at y = 3.25. A punch with nobody in reach produces no Hit sound. A walker stops at -1 beside Shaolin at 0 and does not push through. Four punches knock Shaolin out, give P1 a score of 1, and play the Death sound, then the Gong, then Spawn. Placing Taoist at 25 makes Taoist fall off the level. The sprite must blink, the Death, Gong and Spawn sounds must play, and Taoist must respawn on a spawn slot with a full bar.

For the camera, with characters at -6, -3 and 4, the foreground camera should sit at (-2.50, 0.95, -10.00) with an orthographic size of 6.375. The back and front parallax cameras should follow at 3/8 and 6/8 of its x. BaiFu walking left for 200 frames should stop between 13.5 and 14 units from the rightmost character. These are tight numeric checks, so I'll use the precision argument of Assert.Equal rather than comparing floats exactly.